A driver that reads sample data back through the reflection wrappers over the host program's sample and result objects gets nonsense. The string properties return text like a type name plus field name instead of the stored value. ResultNum and QCIndex fail to convert. TestItem and GermWordsList always come back as fresh empty lists. Any driver that reads SampleNO, TestType or the item list off its current sample cannot work. Reading each property should return the value currently held in the host object's field, the same field its setter writes to.

Each property on these wrappers pairs a getter and a setter over the same field name on m_type. The setters are fine: they call SetValue on m_RefObject, so writes reach the host program's object. The getters never touch the instance. Most of them call ToString on the FieldInfo itself, which yields a description of the field (its type and name), not its contents. So SampleNO, TestDateTime, TestType, BarCode, Position, DataStream, MachineCode, GermsWords and ConfirmFlag on the sample wrapper, and every string property on the item wrapper, return the same constant text no matter what the sample holds.

The numeric getters fail in a different way. QCIndex passes that descriptive string to Convert.ToInt16, which cannot parse it. ResultNum passes the FieldInfo object straight to Convert.ToInt16, which probably throws because FieldInfo is not convertible. TestItem and GermWordsList ignore the field entirely and hand back a new empty List<object[]>. A caller that appends to the returned list loses its additions, and a caller that reads it sees nothing.

The cure is the same everywhere: call GetValue(m_RefObject) on the field and convert that value. For strings I want Convert.ToString over the object rather than calling ToString on it. Convert.ToString turns a null object into an empty string instead of throwing, and host fields left unset are plausibly null. For the two int properties I keep Convert.ToInt16, as the getters use today, but feed it the field's value. A null there gives 0. A value outside the Int16 range would overflow, but that matches the existing conversion choice and I'm not widening it here. For the lists I cast the value to List<object[]>. That returns the host's own list instance, so mutations are shared, and it returns null if the host never initialised the field. That seems more honest than inventing an empty list that silently drops writes. It does mean callers probably need to tolerate null. That still needs a look where these properties are read.

Making the getters and setters symmetric is the main point. I considered caching the FieldInfo lookups, but the setters already call GetField on every access, and keeping the getters shaped the same way keeps the change mechanical and easy to review. Field names stay exactly as the setters spell them, so a field that exists for writing also exists for reading.

No callers need to change signature, since every property keeps its type. Code that previously got by on the empty TestItem list will now see real entries. Any driver logic that was compensating for the broken reads should be checked. I can't say from here whether such logic exists.

A test should drive a machine through its monitoring path, then read its current sample back through the wrapper and assert on concrete values. After the second sample, I want SampleNO, TestDateTime, TestType, ResultNum, QCIndex and the first column of the single TestItem entry to come out as the host stored them: "2", "20261210", "COMMON", 1, 0 and "RBC". That pins the string path, both integer conversions, and the list cast returning the host's actual list instead of an empty one.